The delivery note window carries its own copy of logic that the other document windows (such as the incoming invoice) also carry separately. That logic covers looking up goods by code, picking goods from the register, dropping empty lines, locking and unlocking input, and asking whether to save unsaved changes. Because the copies have already drifted apart in small ways, a fix in one window does not reach the others. The delivery note should behave like the other documents from one shared implementation, with its own behaviour kept: the warehouse it uses, its quick three-letter entry, and its totals after changes are dropped.

Today the delivery note form handles a typed goods code itself. It builds a MySqlCommand on `conn` that selects NazivRobe, the VAT percentage from ProcenatUZavisnostiPDVObveznistva, JedinicaMere, ProdajnaCena, idRoba and a Usluga flag, filtered by Program.SifraMagacina and, depending on Program.TipSifriranja, by idRoba or StaraSifra. It opens the connection only if it is closed, sets an error text on the idRoba cell when nothing is found or something throws, and recalculates the totals in `finally`. The form also has its own UkloniPrazneStavke, which deletes added lines whose idRoba is null because Mono's grid creates one. It has its own IzaberiRobu, which opens the Roba register, and its own save prompt, which uses PotvrdaSnimanjaPodataka with OK to save, Retry to keep editing, and otherwise RejectChanges.

The incoming invoice form and at least one other document form contain near copies of each of these, with differences in column lists, in which warehouse value they pass, and in which toolbar items they toggle. That duplication is the real problem. The invoice form already calls shared helpers on Dizajn, so I will move all of these routines there and make each form a thin caller. This is better than keeping one form as the reference and copying it again.

The shared pieces take what differs as parameters. The lookup takes the row, the warehouse code and the VAT expression, and returns a DataRow or null. This form passes Program.SifraMagacina, and the other form passes SifraMagacinaZaPrikaz. The other form copies StaraSifra as well, so the helper's row has to carry that column even though this form ignores it. Setting the cell error text and logging should live in the helper. I still need to check that it keeps the same messages, and that the column types it returns (the Usluga flag, the unsigned idRoba) assign cleanly into the DataRowView here, since the old code read them with typed getters. PodesiUnos takes a variable list of tool strip items, and this form passes rabatToolStripMenuItem and toolStripButton8. IzaberiRobu needs two entry points: one for double-click, which keeps the old guard (valid row, idRoba column and row not read-only, click on idRoba or Naziv), and one for quick entry with a name suggestion.

In this form, IzracunajSume still runs after every code lookup, whether or not the code was found, just as the old `finally` did. The save prompt is the subtle part. It takes an optional closing flag, and the totals must be recomputed after a discard unless the window is closing. The shared prompt only reports whether the caller may proceed, so I recompute whenever it returns true and we are not closing. That also covers the cases where nothing changed or the save succeeded. This adds recalculation work but should not change the result, and it is simpler than having the helper report which branch it took. I will update the summary comment to match.

The quick-entry path stays in the form: when the option is checked and the code is at least three characters with a non-digit, the register opens with that text as the suggestion and no lookup happens. The other forms' PodesiUnos, UkloniPrazneStavke and UslovOSnimanju switch to the same helpers. Any form not yet converted needs a look.

Tests should cover several cases. An unknown code gives the "does not exist" error and still recomputes the totals. A known code fills all six fields and sets CenaSaRabatom to ProdajnaCena. Double-clicking a read-only row opens nothing. The three save answers behave as before. A discard outside of closing leaves the totals of the reloaded note, and empty added lines disappear before the change check.